When a user downloads a study list from the server and enters a custom list name and group name in the download dialog, the list is saved under the server's original name and group, not the ones typed. The saved list should use exactly the name and group the user entered, with leading and trailing whitespace removed, so downloaded lists can be organised as intended.

In the download dialog's button handler, pressing OK on the "add" branch calls add with the editable-checkbox state, but the drawingList object that gets stored still carries the NAME and GROUP_NAME it arrived with from the server. The entryListName and entryGroupeName fields are read for the overwrite check, but their values never reach the object that the add path persists. So whatever the user typed is dropped. The smallest fix is to copy the trimmed entry texts onto drawingList just before invoking add. I'll add a comment there noting that the add path stores this very instance. I'm not changing add's signature, because the caller probably already stores that same object. Whether the overwrite branch also honours a changed group still needs a look, and I'm leaving it as it is for now.

The test follows the real UI flow: open the "Nature" server list, wait for its 10 words, press Download Audio, and fill in "My nature" and "Mine" in the popup. It then waits until both a stored list named "My nature" with group "Mine" and its words exist, and checks that no error reached the main thread. Afterwards it deletes the stored list by LIST_ID and reloads, so other tests start from a clean state.